The item and social screens need a few lookups that the data manager cannot give them today. They have no way to learn which item stands for a currency, to show an item's phase as text, to fill a row of stars for an item's star count, to put the quality glow on an item cell, or to name a team target. Screens such as the friends and contacts window probably depend on these. Each lookup should be driven by the existing name tables and item prototypes. A missing item should give an empty result, never an error.

Today the data manager already resolves names through GetName with a table key, for example the quality sprite through "QualitySprite". It also returns item prototypes through ItemPrototype.GetEntry. I think the new needs fit that pattern: each one is a table-keyed name lookup, or a read of an item prototype field. Putting them here keeps callers from repeating the lookup plumbing. The currency item reads the "CurrencyItem" name for the currency type and parses it as a uint, giving 0 when the name does not parse. The item phase reads "ItemPhase" by the prototype's phase and returns an empty string for an unknown item. The team target is a plain "TeamTarget" lookup.

The two UI helpers need more care. For stars, I give the grid one empty UIItemData per star through DataProvider, so the grid draws the cells. For an unknown item I still assign an empty list, so stale stars from an earlier item get cleared instead of left behind. For the quality effect, a missing prototype returns early. Otherwise I reuse an existing child named "QualitySfx" if one is there, or add a new child with a UISprite. I set the sprite name to the quality sprite name with "_sfx" appended, and the depth to one above the widget. Reusing the child matters because cells in a grid are recycled, and adding a new child each time would pile up effects. One thing I still need to check is whether an existing "QualitySfx" child always has a UISprite on it.

Tests should cover these cases:
- a currency whose name is not numeric returns 0;
- an unknown item gives an empty phase and zero star cells;
- the star count matches the prototype;
- calling the quality effect twice leaves only one child, at widget depth plus one.